The canvas method that configures how world coordinates map onto the screen is named DrawLine, even though it draws nothing. It reads like a drawing call on an interface whose other members really do draw shapes. Callers and implementers need a name that says what the method does.

Today IPlotCanvas declares DrawLine(RectF from, RectF to). Both implementations in this file use it only to configure the mappers. One configures xTransform and yTransform from the world and screen rectangles. The other, per its comment, sets up the mappers before SetupView so later label offsets scale back correctly. The render path calls canvas.DrawLine(screenArea, worldArea) before RenderElements. The comments already say "Map the world area onto the screen area", so the name is the only thing that is wrong. The interface parameters from/to also hide which rectangle is which, so I'm renaming them to screen and world to match the implementations.

I'm renaming rather than adding a wrapper or alias, because a leftover DrawLine would keep the confusion and could clash with a real line-drawing member later. Everything that uses the old name has to change at the same time: the interface, both implementations, the render call site, and the GlRenderer test that calls DrawLine(Screen, World). Argument order stays screen then world. The test should still check that drawing after the mapping call uses the configured transforms.